The Build helpers in the stage test classes are cluttered: nearly every line that creates a scene object repeats the same class qualifier before the object-construction call. This makes the long setup blocks for each stage hard to scan and noisy to edit. I want object creation in these tests to read as a plain call with a name, an optional parent and an optional position. The objects, names, positions and wiring into each stage must stay exactly the same, so every stage test keeps passing unchanged.

Today Stage2Tests.Build creates every visible object through TestScene.Make: the Stage_2 component, the six table products, the plate, the progress bar nested under an Animator, the slider, the dough image and the three AudioSources. Hidden objects come from TestScene.Hidden, and the scene is reset with TestScene.New. The generic and non-generic Make overloads take a name, an optional parent GameObject and optional x and y coordinates. The qualifier makes up much of each line, and the same pattern repeats across Stage4, Stage5 and Stage7 tests.

I'll add a static import of GameScene so Make resolves without a prefix. I'm not adding local wrapper methods to each test class. Those would duplicate the same forwarding code in every file, while one using directive per file covers everything. Only Make calls lose the prefix. New, Hidden and Stars stay qualified with TestScene, because the import probably brings in only Make, and I don't want an unqualified Hidden to clash with other names. Stage5Tests already calls an unqualified Hidden for the cake objects, which probably resolves to a member of its own. That is one more reason to leave Hidden alone.

The calls keep their arguments. This includes the nested call, where the bar's parent is a freshly made Animator's gameObject, and the -4, i positions for products. The Stage7 tutorial test also builds a later TutorialManager with Make. Every Make call in these files changes together, though a call that kept the TestScene prefix would still build. No new test is needed. The existing stage tests should pass unchanged, which shows the objects built are the same.